Every Fenladex view entity, FenladexGlossaryTermsVEntity among them, can only be built by passing a point in time, a field list and a value list, even when all are null. Callers who want a blank entity for current values should be able to construct one without supplying these arguments.

Right now the FenladexGlossaryTermsVEntity constructor requires three positional arguments: a nullable DateTime pointInTime, a List<FieldDefinition> of fields and a List<object> of values. It hands them, together with DataContext.Current.FenladexGlossaryTermsVFactory, straight to the EntityBase base constructor. The doc comment already says null pointInTime means current values, so a caller who wants a plain current-value entity is forced to write null three times. I'll give all three parameters a default of null. That keeps the one constructor and its base call exactly as they are. Writing a separate parameterless overload would repeat the factory lookup in a second constructor for no gain.

The same edit goes onto the sibling entities, including FenladexGlossariesVEntity, FenladexRolesVEntity, FenladexCodesVEntity and the others, so they all behave alike. Existing callers that pass arguments keep working. The factory is still read from DataContext.Current, so a context must be set even for a no-argument construction. Whether EntityBase accepts null fields and values without failing probably needs a look. A test should build each entity with no arguments under a live context and check it matches one built with three explicit nulls.